Some device libraries don't export ZALRARIO_SetDeviceID. That export is meant to be optional. With such a library, setting or reading the chassis type fails with an exception instead of working.

The opposite problem also exists. When the library does export it and the call fails during loading, the failure is ignored and the device is treated as loaded. Likewise, a failed serial-number read still overwrites the device's serial number with whatever came back.

Chassis get and set should work whether or not the library has the device-id export. A failed device-id call should make loading fail. A failed serial-number read should leave the serial number untouched.

Load binds the library's exports and then calls DeviceSetDeviceID. It builds a ZALRARIO_DEVICEID from the hex vid and pid and the uid, but ignores the int it returns. The comment after that call says the vid, pid and uid string fields are copied in only when ZALRARIO_SetDeviceID was bound. So for a library without the export, those fields stay unassigned.

SetChassisType and GetChassisType both resend the device id before their own call. They rebuild the struct with int.Parse on those fields and call DeviceSetDeviceID with no null check. For a library without the export, the parse probably runs on fields that were never set and throws. Even if it didn't, invoking the null delegate would throw. So the optional export is really required on these two paths. That contradicts how SetChassisType already treats a missing ZALRARIO_SetChassisType, which counts as success.

The fix for both chassis methods is to wrap the whole struct-building block in a check that DeviceSetDeviceID is not null. Putting the check around the parsing as well as the call matters. Guarding only the call would still reach int.Parse on unassigned strings. Once the guard is in place, each method falls through to its existing handling of its own chassis export. I'll also adjust the comment in SetChassisType so it says the device-id call runs first only where the library has it.

In Load, the call already sits where the export is known to be bound. There, a nonzero return should be treated as a real failure. I'll log an error naming the dll path, trace out "False" and return false, matching how Load reports its other failures. Carrying on would leave a device whose id the library rejected.

The serial-number read has a similar flaw. It captures the result of DeviceGetSerialNumber but still converts psn and overwrites DeviceSerialNumber. I'll assign the serial number only when the result is zero, so a failed read leaves the existing value alone instead of storing whatever the struct held. This is a narrower choice than failing the whole load. A missing serial number probably shouldn't make a device unusable, but a wrong one shouldn't be recorded.

Among the related changes, the firmware loader now fails when no firmware class is found, and that needs its existing test renamed and flipped to expect false. A separate WMI search path now disposes its searcher and collection. Neither interacts with this file.

For the tests, the device fixture needs a way to load an alternative library, which means adding a library parameter to NewDll. I'll add a case using a library without SetDeviceID that loads, calls SetChassisType(4), reads the value back with GetChassisType and checks both return true and the value is 4. That pins down that the optional export no longer throws on either path, and that the chassis state still round-trips. A test where the library's SetDeviceID returns nonzero and Load returns false would also be worth having, if the test library can be made to fail that call.